The DojiStar pattern runs TA-Lib's dragonfly doji instead of the doji star. It also reports only on the 11th candle of an 11-candle window, not on the latest candle. The patterns example mirrors this, slicing exactly 11 rows. DojiStar should report a doji star on the latest candle it is given. The example should then ask it about each row correctly.

For array-taking pattern methods, the example builds an argument only when i >= 10. It passes rows.Skip(i - 10).Take(11), so DojiStar sees exactly this candle and the ten before it. That matches the current DojiStar, which calls CdlDragonflyDoji and reads outInteger at index 0, the first candle after the look-back. Per the others, DojiStar now calls CdlDojiStar and reads the result at OutNbElement - 1, the latest output. So the window no longer needs to be exactly 11. I can pass rows.Take(i + 1) for every row and let the array end at the current candle.

Early rows with too little history will probably just yield no output rather than being skipped by the example. That case still needs a look, because indexing OutNbElement - 1 when nothing comes out would be -1. I also update the header comment. The tests pin the behaviour: a long black candle then a gapping doji gives 1, with or without extra earlier candles, and a doji that does not gap gives 0.